The approval and clarification logic in the MOC business layer refers to approver-level and clarification-status enum members that no longer match the shared model, so the code does not build consistently. The pending-approver lookup and the clarification-answering flow should use the current level and status values. That way approvals route correctly and answered clarifications are recorded with the agreed status.

Today this class builds the "pending with" list by taking active, unapproved approvers at ApproverLevel.Serial1. Only when none remain does it take the first unapproved active Serial2 approver, ordered by Sequence. When a clarification is answered it sets MocClarificationStatusEnum.Answered and stores that name in ClarificationStatusString. The shared enums are being unified, and neighbouring BLL classes have their own spellings such as L1/L2, LEVEL_1, Open and Close. So each class names the same concepts differently. The fix is to point this file at the unified members: LevelOne and LevelTwo for approver levels, and Clarified for an answered clarification. The same status is what the comment flow sets when it resolves one. I am not adding aliases or keeping the old names alongside the new ones, because duplicate members would let the drift come back.

One edge case is the persisted string. ClarificationStatusString now stores "Clarified" instead of "Answered". Any query or UI that filters on the old text, and any existing rows, probably need a look. The ApproverLevel mapping from level_of_approver also has to agree with the new member values. Tests should pin down three things: the pending list prefers unapproved level-one approvers, it otherwise falls back to the lowest-sequence unapproved level-two approver, and answering sets both status fields to Clarified.